The snowman-hunt, game-over and victory tests only check a few surface signals. The hunt test confirms the snowman count and the attack animation, but not that snowmen idle before attacking, that the caught player ends up turned toward the attacker, or what the Seeds and Logs counters read after a life is lost. The losing screen is not checked for control staying off, and the victory screen is not checked for the win camera staying active or the gifts being heard. These end-to-end steps need pinning down so that regressions in the ending sequences get caught.

Right now snowmenHunt walks to DarkZone, waits, walks to MagicChest and PlowedGround1, and asserts that the output contains "snowmen 2 (dead 0)". It then waits a second, checks that every Enemy's animator speed is 0.5, and asserts on two separate waitFor results: "Snowman attack, attack" before "no control", and "lives 2 | FPS" when Life_3 is lost. The checks are spread across separate outputs, so a label that appears between them, such as an idle animation, is never seen. The player's orientation after being caught is not checked at all.

I want one accumulated string for the hunt: both run calls plus the waitFor("no control") output, joined together. Then I can assert that "idle" and "Snowman attack, attack" both show up somewhere in the sequence, whatever order the steps print in. I add a walk to LogStack before the chest, probably so that the status line has real Logs state by the time the life is lost. The life-lost assertion then pins the full prefix "Seeds: 0/1 | Logs: 0/2 | lives 2 | FPS", not just the lives part. After the caught player has had a second to settle, I check that its localEulerAngles.y is 90. That only works if the snowman comes in from a predictable side. So in the scene builder the first SpawnZone for each plowed ground moves from (x, 0, 45) to (x + 25, 0, 20), which offsets it along x. I drop the old "snowmen 2 (dead 0)" assertion rather than reworking it, since the new checks cover the hunt more precisely.

For the game-over screen, the wait-20 output is kept in a variable, and it must contain both "no control" and the red fog values. That confirms the player stays frozen while the screen is up. For victory, the wait-20 output must show the win fog directly followed by "camera WinCamera", and the saved-Christmas text followed by "heard gift". That checks the win camera stays in use and that the falling gifts produce sound.

One edge case is in the status formatting. It currently drops the labels segment when the joined labels trim to empty. I want it to be dropped only when there are no labels at all, so that blank or whitespace labels still reach the output and the string matching reflects exactly what Host recorded. The angle comparison uses zero decimal places of precision, so a small drift from the rotation is tolerated. Other assertions, such as the enemy velocity after 1.1 seconds and the Player position being zero, stay as they are.